Block type names are sized wrongly for the editor view types. The condition that picks the smaller expression size for block type names still checks Formula view, but Minimal view is the one that should use it. Block type labels should match expressions in Minimal view.

The font size code turns the editor zoom percentage into a factor, so 150 gives 1.5. It then chooses the block type font size from ProgramEditorSettings.EditorViewType. When that equals EditorViewType.Formula it uses BaseExpressionFontSize (8.25) through GetFontSize. Otherwise it uses BaseBlockTypeFontSize (9). The names used elsewhere are being brought in line: Input becomes Primary, Error becomes Invalid, Nillable becomes Optional. In keeping with that, the compact view this rule is meant for is EditorViewType.Minimal, not Formula, so the wrong view gets the smaller block type text.

The fix is to compare against Minimal and update the comment to match. I keep the ternary and both GetFontSize calls as they are, so the zoom scaling does not change. I should probably check whether Formula still exists as a view type, and whether anything else keys on it for sizing. A test should set the view type to Minimal at 100% zoom and expect 8.25, and expect 9 for any other view. At 150% the Minimal case should scale the 8.25 base, not the 9pt one.